On the IPTU calculation screen, typing a property record number into the cadastro box and tabbing out does not select that property in the contributor combo. The combo should show the matching owner and the number should stay in the box, so users can pick a property by its code.

Today TxtCadastro_LostFocus assigns the box's raw text to CmbContribuinte.SelectedValue, and TxtCadastro1_LostFocus does the same with CmbContribuinte1. The combo's value member is probably the bigint cadastro, so the bound values are numeric. A String never equals a boxed Long, the lookup finds no item, and nothing gets selected. The combo's change handler then probably writes an empty or wrong code back into the box. The fix is to convert before assigning, using CLng(Val(...)). I use Val rather than CLng on the raw text so that stray non-numeric input gives 0 and does not throw. The empty-text branch that sets -1 stays as it is.

The same string-to-number mismatch shows up in other forms, and each of those needs the cast that fits its key: CLng for cadastro, CInt for contributor and street codes. That choice still needs a check against each data source. A test should open FrmCalculoIptu, set exercício 2081, type 810002, leave the box, and then assert that the combo shows BRUNO COSTA and that the box still holds 810002.